In the level bar's update handler, the queued lambda declares several locals that only copy the method's parameters. This makes a short piece of animation logic harder to read. Clean it up so the lambda uses the parameters directly, with the level-up fill and the final fill behaving exactly as they do now.

Right now OnUpdateLevelBar enqueues a lambda that declares currentLevelLabel, fullLevelUpCount and fillAmount. It then assigns fillAmount from fill and fullLevelUpCount from levelCount. Only currentLevelLabel does real work: it is PlayerData.PlayerLevel minus levelCount and is pre-incremented each time LevelBarFilled is invoked, so it has to remain a local captured by the inner callbacks. The other two are pure aliases. Because levelCount and fill are value parameters captured by the closure, reading them directly inside the deferred lambda gives the same values as copying them first. I'll keep currentLevelLabel, initialize it at its declaration, and use levelCount and fill in the condition, the FillRoutine call and both Fill calls.

Behavior should not change. The same branch on levelCount > 0 runs, PlayerData.PlayerLevel is still read when the queued action executes rather than at enqueue time, and the _queueing/CheckQueue flow is untouched. A test should confirm that queued updates still fire LevelBarFilled with consecutive labels and end at the requested fill.